The JSON-wrapper models' Equals ignores letter case when comparing the wrapped JSON text with the other object's ToJson output. For BasicAuthDetails this means two payloads whose string values differ only in case, such as a username or password, count as equal. That is wrong for data where case matters. Equality should require an exact text match, and each wrapper's docs and comments should describe that behaviour.

Equals returns false for a null input. Otherwise it runs string.Compare on _jsonString and input.ToJson() with StringComparison.OrdinalIgnoreCase. Whitespace and key order already count as differences, yet case is ignored everywhere, even inside string values. I want the comparison to use StringComparison.Ordinal, so a difference in case inside a value makes the objects unequal. The doc summary's "(case is ignored)" note and the inline comment need to change to match. The same problem exists in the other wrappers, and I am making the same switch there.

Here GetHashCode uses StringComparer.OrdinalIgnoreCase. I am keeping it. Strings that are ordinally equal also hash equal under a case-insensitive hash, so the Equals/GetHashCode contract still holds. The only cost is some extra collisions. Rewriting the hash as well is possible but not needed. I am updating its comment to explain why it still works. A null _jsonString still makes GetHashCode throw. Tests should check three things: two wrappers whose JSON differs only in the case of a value are unequal; identical text is equal; and equal instances return the same hash.